The hippo, rhinoceros and hand setup methods take their bone count from model-ID constants such as model_female_lefthand, model_female_righthand and model_puppyset_shihtzu. Those constants identify models. They are not bone counts. The comments already warn that each constant must be at least 28, 29 or 21, or the setup throws. Renumbering or adding a model can quietly break rigs that have nothing to do with it. Each rig's bone count should be stated on its own.

Right now each of these methods sets Game.current.model.number_of_bones from a ModelCard model constant, then sizes the five parallel arrays from that value. After that it writes fixed indices: 0–27 for the hippo, 0–28 for the rhinoceros, 0–20 for the hands. The code only works because the values happen to fit. The existing comments say so: if a constant drops below the highest index plus one, a store throws IndexOutOfRangeException, and if it is larger, the extra slots stay null. The cause is that one number serves two unrelated purposes, model ID and bone count. The same pattern shows up in the trex and bird animation loaders, the triceratops setup and the horse tables, so this is part of a wider cleanup.

I'll write the counts as literals equal to the entries each method fills: 28 for the hippo, 29 for the rhinoceros, 21 for the hands. I considered adding dedicated count constants, but that adds names without removing the risk. The literal sits right next to the indices it has to cover, which is easier to check. Since the arrays are still sized from number_of_bones, count and length stay equal. I'll reword the comments so they describe a count instead of a constant. A test should run each setup method and check that number_of_bones equals each array's length, that nothing throws, and that the last expected index holds a non-null name.